The scene-building code for the level select menu and the model level builds UI in a long-winded, repetitive way. It has its own little helpers for loading sprites and making images, wires button clicks by hand, and constructs the energy refill panel (buy, hidden shop, exit) twice with nearly identical code. Other scene files do the same thing in their own slightly different ways. I want this file to use the project's common image and button building so there is one way to do it, and the refill panel built in one place. The scenes must come out exactly as before.

Right now MainMenuLevelSelect defines two local functions. S loads a sprite through the untyped Resources.Load with a cast. Img creates an object, adds an Image and sets its sprite. Almost every button is made with NewButton and then given its listener through onClick.AddListener. The selector images are created and then switched off with SetActive(false). The refill panel exists in two places. The level select copy creates BuyOption, ShopOption and ExitButton, hides the shop, points the shop at LoadShope("Store"), fills buyOption and shopeOption on LifeRefiling, and also makes buy and exit re-show the levels menu. The model level copy does the same on LifeRefilingInModelLevel, without re-showing any menu.

The other scene files are moving to shared helpers: a NewButton that takes the click action and an optional active flag, and a NewImage that takes a sprite name and an optional active flag. So the local S and Img here should go, and so should the separate AddListener steps. Img becomes NewImage, and the Selector is created inactive by passing false. The remaining direct sprite loads, the grey button background and the three icon sprites handed to DifficultySelection, become the typed Resources.Load<Sprite>. I keep AddListener where a button gets more than one listener or where the listener is added in a loop with captured values, such as the level buttons and the difficulty buttons. Folding those into the helper would not make them shorter.

For the refill panel I want one static function that both scenes call. It takes the panel transform, the component, and the three actions: buy, shop as a UnityAction<string>, and exit. The two components have different types, so the parameter is a plain MonoBehaviour, and Host.Set works on it by field name anyway. The level select needs to add "show the menu" to buy and exit only. The function returns exactly those two buttons, and the caller loops over them to attach that listener. The model level call simply ignores the result. This keeps listener order unchanged: the component's own action first, then the menu re-show. It also avoids an extra callback parameter that only one caller would use. The shop button keeps its fixed "Store" argument inside the function and is created inactive.

One thing I need to check: the old code passed buy.gameObject and shop.gameObject to Host.Set for buyOption and shopeOption. In the new function I am handing over what NewButton returns. I have to look at how Host.Set and those fields handle a Button compared with a GameObject, because the fields are probably declared as GameObject. UnityAction also has to be in scope in this file, so it needs its own UnityEngine.Events import, because the one the shared file pulls in applies only to that file.

Edge cases. The Lock images are still disabled after creation through the Image's enabled flag, which is not the same as the object's active state, so that stays as an explicit line. The eleventh level button, the one under labs, still gets no lock, number or stars. Also, `i` must not be captured in the click lambdas. The copied `level` and `selector` locals already take care of that.

A test should build both scenes and check that the object hierarchy and names match the old output. It should confirm that every Selector and ShopOption starts inactive, the Lock images are disabled, and the sprites are non-null. It should also confirm that buy and exit on the level select refill panel both run the component action and re-activate LevelsMenu, while the model level exit only calls ExitButton.